Typing letters or a number too large for an int into the circle ID search field and pressing the search button throws an exception from the click handler. Such input should simply be ignored, just as an empty field already is, so the UI never errors on a bad entry.

The click listener on `_circleSearchButton` skips an empty `_circleIdSearch.text`, but anything else goes straight to `int.Parse`. Non-numeric text or a value outside the int range makes that throw inside the listener, so a malformed entry produces an exception instead of being ignored. I want the bad-input case handled the same way as the empty one. Switching to `int.TryParse` with an `out` variable and adding it to the existing condition does that, and the body that calls `_model.searchCiecleApiToId` with the parsed ID stays as it is.

I could have wrapped the call in a try/catch, but a parse failure here is ordinary user input, not an exceptional condition. TryParse expresses that directly and avoids catching too broadly. The rest of the body, including the unyielded observable, is left alone.

A test should press the button with empty text, letters, and an overflowing number, and check that no exception is thrown and no search starts. With a valid ID, the search should still be requested with that value.